The spawner has misspelled the name of its collector method, and that misspelled name is also the string passed to InvokeRepeating. It also hardcodes 7 as the number of lanes. Obstacle and collector spawning should follow however many lanes xPos holds, so changing the lanes in the Inspector cannot break spawning.

Start sets up three repeating calls through InvokeRepeating with string names. The collector one uses "gereratecollector", which matches the misspelled method, so today it works by coincidence. But renaming the method alone would silently stop collectors from spawning, because Unity resolves the method by its string name. So I rename the method to generatecollector and update the string to match. I keep the string form rather than switching to nameof, to stay in line with the other two calls. I should still check whether any other script or animation event refers to the old name.

Both generateObs and the collector method assume exactly seven lanes. generateObs loops i < 7 and the collector method picks Random.Range(0, 7). Both index xPos, so if the array has fewer than seven entries, it throws an out-of-range error. If it has more, the extra lanes are never used. Using xPos.Length in both places fixes this. Random.Range with ints excludes the upper bound, so Random.Range(0, xPos.Length) stays in range. An empty xPos would still fail in the collector method, probably an acceptable setup error. A quick test with a shorter array should show no exceptions and collectors spawning every 5 seconds.